The code that reads appointments from Outlook is hard to follow because several local names say the wrong thing. The variable called `categories` actually holds the MAPI namespace. The one called `enumerable` holds the category collection. `originalRestrictionObject` is really each appointment being walked. In the folder walker, `maxRecursionLevel` is the current depth, not a limit. Anyone changing this logic can easily misread it and break it. Please give these variables names that match what they hold, and leave all behaviour exactly as it is today.

The activity-reading routine asks the Outlook application object for `GetNamespace("MAPI")` and stores the result in a variable named `categories`. It then reads that object's `Categories` property into a variable named `enumerable`, iterates it to build groups, and releases it. Further down it calls `GetDefaultFolder(9)` on the same `categories` variable and releases it near the end. So the same name stands for a namespace in four places, and the real category collection hides behind a generic name. A reader skimming `Invoke(categories, "GetDefaultFolder", ...)` could reasonably think it is calling a method on a category list.

The appointment loop has the same problem. `GetFirst` on the restricted items returns the first appointment, and that goes into `originalRestrictionObject`. The loop reads `Start`, `End`, `AllDayEvent`, `Subject`, `Organizer`, `Location`, `Body`, `EntryID` and `Categories` from it. It releases it and replaces it with `GetNext`. Meanwhile the real restriction result lives in `restrictionObject`, so the two names differ only by a prefix, even though one is a collection and the other is a single item. In `GetChildFolders` the parameter `maxRecursionLevel` is compared with `<= 1` and passed on as itself plus one. That makes it a current depth counter, not a maximum.

I plan to rename only. The namespace becomes `mapiNamespace`, the category collection becomes `categories`, and the current appointment becomes `item`. The folder parameter becomes `recursionLevel`. I am not introducing typed Outlook interop wrappers or pulling the category setup into a helper. Those would be nicer, but they change structure and lifetime handling around the `ReleaseComObject` calls. The request is for clarity with no behaviour change. Reusing the name `categories` for the real collection is deliberate, since it now means what it says. It is safe because the old `categories` name disappears everywhere in that method at the same time.

Ordering and COM lifetimes must stay exactly the same. The category collection is still released inside the try block after the loop. Each item is still released before `GetNext` is fetched. The namespace is still released after the calendar loop and before `namespaceOutlook`. I keep `GetFolderFromId` on `namespaceOutlook` and `GetDefaultFolder` on the MAPI namespace, as they are now. I only change the name of the receiver, not which object is used. In `GetChildFolders` the condition `Convert.ToInt32(folderType) == 1 || recursionLevel <= 1` and the recursive `recursionLevel + 1` argument stay as they are. Callers pass this argument by position, so they need no edit. Still, I should look at the call sites to make sure nothing uses the old parameter name as a named argument.

The main edge case is that a missed occurrence would either fail to compile or, worse, quietly bind to the reused `categories` name. I need to check every remaining use of `categories` in the activity method. After the rename it should appear only in the `foreach` and in the release inside the try block. The final release must point at `mapiNamespace`. If I leave a single `ReleaseComObject(categories)` at the end, it would fail to compile, because the reused `categories` is declared inside the try block.

Behaviour should not change, so a test should pin down that outcome. Given a fake or recorded Outlook object, the routine should produce the same groups, the same activities (display names, source ids, group assignment) and the same sequence of COM releases as before. The folder enumeration should return the same list of calendar folders at the same depths. Building Outlook doubles may not be practical, so the least I would do is compile and run a manual read against a real calendar, then compare the results with the current build.